Search results come back in the wrong order once a headword has ten or more homonyms: entry 10 (and 11, 12…) is listed before entry 2. Results should appear in index order: by headword, then by homonym number read as a number. Separately, ordering a result list by a user sort setting gets very slow on large lists. It should stay fast. Entries with equal sort values must keep the order they were requested in, whether the setting is ascending or descending (a setting ending in "_DSC").

The search method runs two queries, one over DicItem and one over SpecialForm. Each row becomes a KeyValuePair whose key is a single string: title word, tab, homonym number, tab, summary. The combined list is sorted with String.CompareOrdinal on that whole key. Then, for each entry, the summary is cut back out by finding the second tab, stripped with the removable pattern, and tested against the summary regex.

Because the homonym number sits in the key as text, it compares character by character, so "10" sorts before "2". The same string also makes the summary part of the sort and makes extraction depend on tab positions. If a title word ever contained a tab, the substring would probably pick the wrong text. The fix is to stop packing three values into one string. I'll carry title, homonym number, summary and entry as separate fields in a Tuple, then order by title with StringComparer.Ordinal and then by the integer homonym number. I keep ordinal comparison for the title, so headword ordering does not change. The filter reads the summary field directly and still strips the removable markup before matching, and a null summary still lets every entry through. I could have zero-padded the number inside the key string, but that keeps the fragile parsing and an arbitrary width.

One behaviour shifts. When title and homonym number are equal, the old sort fell through to the summary text. OrderBy/ThenBy is stable, so those ties now keep list order: DicItem rows first, then special forms appended by AddRange, each in whatever order the database returned. I think that is acceptable, because the summary was never meant as a sort key. I'll still keep it in mind in case someone depended on it.

The two query projections have to produce the same tuple type so that AddRange works. The special-form lambda already builds a plain DBE_Item. The DicItem lambda builds a DBE_DSDicItem, so I cast it to DBE_Item inside Tuple.Create; otherwise type inference gives a different tuple type. The column indexes in each projection stay as they are. I also need System.Linq in the file's usings.

The sort-setting block does a stable sort by hand. It copies items into an order list and compares sortKeys with Comparer<object>.Default. On ties it falls back to order.IndexOf of each element, and otherwise it negates the result for "_DSC". That logic is correct, but every tied comparison does two linear scans, which is what makes long lists with many equal keys slow. OrderBy and OrderByDescending are documented as stable, so choosing one of them by the "_DSC" suffix gives the same ordering and drops the IndexOf calls. Ties keep their input order in both directions, which matches the old behaviour, since the old code only negated non-tie results. The difference is that items becomes a new list instead of being sorted in place. The method returns items, so callers using the return value are fine. I still need to check whether anything holds the original list reference and expects it to have been reordered.

Tests should cover these cases. For one headword with homonyms 1, 2 and 10, the results come back in that order. Title ordering stays ordinal, so an uppercase initial sorts before lowercase. A summary filter matches text with markup removed, and no filter returns everything, special forms included unless SkipSpecialForms is set. For the sort setting, items with equal keys keep their request order under both ascending and "_DSC" settings, and distinct keys reverse correctly under "_DSC".